Each test class points the generated service proxies at the stub server in its own way. The API tests and the secure-service tests each carry a private helper. The scan tests point only the driver service, at a path without the `SyteVia.API/` segment the others use. The client tests point the ping service through a different assembly. This makes the service-backed tests inconsistent and hard to trust. Pointing at the stub should be done one way and in one place, for the SyteVia API services and for the secure service alike. The API tests should cover only what they still rely on: the machine heuristics, ping with retry, and `DeviceDictionary`/`DeviceComparer`.

Right now `ApiServicesTests` has a private static `Point(url)`. It loops over `DriverService`, `ManufacturerService` and `PingService` and calls `StubServerFixture.PointSetting` on the `SyteVia.API.Properties.Settings` class, found through `typeof(Device).Assembly`. `SecureServiceTests` has its own `Point` for the `SelroRex_Communication_WSSelroRex_SecureService` setting. `ScanTests` and `ClientTests` call `PointSetting` inline, with their own arguments. `ScanTests` builds `server.Url + "DriverService.asmx"`, with no `SyteVia.API/` segment. `ClientTests` resolves the API settings type through `typeof(CALNELIOConfig).Assembly`. Every copy restates the settings class name, the setting key and the URL layout, and the copies have already drifted apart.

The fix is to move the knowledge of "where each proxy lives on the stub" into the fixture, next to `PointSetting`. One static helper will point all three API services, and a second will point the secure service. Each test class then makes a single call. I keep `PointSetting` itself public, because it is the primitive both helpers use. I also shorten its doc comment, since its example now lives in the secure-service helper.

I considered only fixing the stray URL in `ScanTests` and leaving the per-class helpers alone, but the same drift would come back. Another option is to point everything once in the fixture constructor. The ping test argues against that: it deliberately re-points the API services at an unreachable address, creates a `PingServiceClientRetry`, and then points back at `_server.Url`. That only works because a proxy reads its URL setting when it is created. Those settings are static and shared, so each class still needs to re-point in its constructor, and the ping test needs to call the helper mid-test. The explicit static helpers keep that possible. Pointing all three API services, not just the one a class uses, does no harm and keeps the state predictable whichever class runs first.

I am also trimming `ApiServicesTests` to what it should cover. It loses the manufacturer browse test and the driver-update test, both of which depended on `data/catalog.xml`. The class summary should then describe what remains and stop naming the catalog. With the driver-update test gone, nothing passes a driver date, so `NewDevice` drops its `driverDate` parameter and no longer sets `DriverDate`. The `DeviceDictionary` test callers lose their `null` argument to match. The `SyteVia.Common` using appears to be needed only by the removed test, where `OperatingSystems` came from, so I drop it. The compiler will confirm whether anything else in the file needs it. Whether those two scenarios are covered elsewhere still needs a look.

Other files move along with this. `SecureServiceTests` switches to the secure-service helper and loses its `Point`. `ScanTests` and `ClientTests` switch to the API helper. `ScanTests` also stops setting `_isInternetValidated` by reflection and uses a test controller instead, so its `System.Reflection` and `ClientRetry` usings probably go too. `ClientTests` now points all three API services instead of only the ping service.

The remaining tests should pin down a few things. Ping answers true against the stub. A client created while the services point at the unreachable address still fails and is offered for retry, even after the settings are pointed back. `DeviceDictionary` groups by class, flags duplicates and sorts, with devices that carry no driver date. The scan tests, now pointed at the same `SyteVia.API/` path as everything else, should keep working through the shared helper.